Several methods in this config and permissions helper use local variable names that describe the wrong thing. The code reading the MODEL section of an INI file stores the result in a variable named as if it held image path values. The code granting access on a directory names its DirectoryInfo and DirectorySecurity objects as if they were file objects. This misleads anyone reading or changing these methods, and could lead to edits against the wrong section or object type. The names should match what each variable actually holds. Behavior must stay exactly the same.

In ChangeModelCompanyName and DeleteConfigFile, the StringCollection returned by GetINISection(filePath, MODEL) is called imagepathValues. The section is MODEL, and the loop splits each entry on '=' and compares the value against a company name, so the name is wrong. It probably came from copying a routine that really does read an image path section. In the permission method, a DirectoryInfo is called theFileInfo and its DirectorySecurity is called fileSecurity. The rules added are FileSystemAccessRule for the world and builtin users SIDs. That type name is correct for directories too, so the only thing to fix is the variable names.

I'll rename them to modelValues, theDirInfo and dirSecurity. These names say what each variable holds and fit the existing naming in the same methods. I'm leaving the logic alone. That includes the direct index into values[1], which assumes every entry contains '='. It includes the empty catch around the ACL code, and the rule that DeleteConfigFile deletes files only when the model section is empty. Changing any of those would be a separate decision, and it doesn't belong in a rename.

The renamed variables are locals, so nothing outside these methods can refer to them. Other parts of the file may have similar mislabeled locals, and those still need a look. I'll check each method compiles and that every use of the old names is replaced, with no stray reference left. A test should confirm behavior is unchanged. ChangeModelCompanyName should still match the current value case-insensitively and write back the destination value. DeleteConfigFile should still delete the listed files only when the MODEL section has no entries.